The ToXml serialization code is written the same way in several generated classes, but each copy names its locals differently: ms, memStream and memoryStream for the buffer, xmlSettings for the writer settings, xmlWriter for the writer, and sometimes xmlNamespaces for the prefix map. That makes the copies hard to compare, diff and maintain together. Rename the locals to one consistent set across every copy. Behavior and output must not change at all.

In this ToXml the method builds an XmlSerializer for this.GetType() using sNameSpace. It writes into a MemoryStream called ms through an XmlWriter called xmlWriter. That writer is configured by xmlSettings, whose OmitXmlDeclaration is !includeHeader. The method binds the empty prefix to sNameSpace, serializes, seeks the stream back to the beginning, reads it with a StreamReader and closes the stream. The sibling ToXml methods follow the same steps but name their locals differently. I am picking stream, settings and writer, plus ns where a copy uses another name for the namespace map, and applying them everywhere. Short, role-based names read the same in every copy, so this is better than adopting whichever existing name shows up most.

This is a pure rename inside method scope, so I need to be sure none of the new names collides with a field, parameter or other local in any class. A bare "stream" or "writer" could shadow a member, and every copy probably deserves a quick look for that. I am keeping the readers' names (sreader, reader, sr, streamReader) and the result variables unchanged to keep the edit narrow. Every statement that referenced an old name, including the Seek, the StreamReader constructor and the Close, has to be updated. The existing tests should be enough. Ideally one compares ToXml output, with includeHeader both true and false, before and after the rename, and expects it to be byte-for-byte identical.